ActionData has some needless clutter. It has an empty explicit constructor, and two property getters (the refresh time and the action id) store a value in a temporary local only to return it on the next line. Tidy this up so the class is easier to read, with no change in behaviour.

ActionData, which derives from TORVOROInterfaceData, declares a public parameterless constructor with an empty body. Since it is the only constructor shown, the compiler would generate an identical public default constructor if it were absent. The two getters, one reading "actions_refresh_time" with a default of 1000 and one reading "action_id" with a default of -1, each assign getInt's result to a local val and return it. Returning the getInt call directly gives the same result and drops the indirection. I keep the comment about the one-second default.

The one edge case is the constructor. Dropping it is only equivalent if no other constructor is declared anywhere in this class. If ActionData is partial or gains another constructor later, the implicit default would disappear, so I should confirm that. Callers and serializers that rely on new ActionData() keep working as long as the implicit public constructor exists. Existing tests that read both properties with and without configured values should pass unchanged, and that is the check I'd rely on.